When a game ends, the step that moves to the result screen asks for the game's result to be uploaded. A counted multi-play game should send its result once, as its last hand finishes. A game against the CPUs has no mode number and should send nothing.

Today the entry step of FinishGameSequence calls UploadGameResultSequence.Request whenever the game is neither a replay (SpAPI.IsReplayGSE) nor offline (GameModeUtil.IsOfflineMode). I want the upload of a counted game to happen when its last hand finishes, in FinishKyokuSequence. A second request here would then send the same result twice. The offline check also probably does not match a game against the CPUs: such a game may not count as offline, yet it has no mode number to send. I still need to confirm that FinishKyokuSequence requests the upload for counted games and skips replays.

Patching the condition here would keep two places that decide on uploads. Instead I am removing the OnEntry override completely, so this step only passes to the result screen. I will rewrite the summary to say where the upload now happens. A CPU-game test should run a hand through to settlement with no upload, and the point totals should stay consistent.